The administration test harness builds its own Autofac scope for a request. Controllers and views that need UriGenerator to build links cannot be resolved there, so tests of pages that generate URIs fail. The harness should supply what the web app's Startup supplies.

The request helper in the administration tests registers an HttpContextAccessor, the web root and a TempDataDictionaryFactory into a child scope. It then wraps that scope in an AutofacServiceProvider and sets it as the request services. The web app's Startup also registers UriGenerator on top of ASP.NET Core's LinkGenerator, but the test scope has neither. Anything that resolves UriGenerator, such as the dashboard's live widget, which probably builds links to portal pages, fails to resolve before it runs.

I don't want to boot the whole web host. Instead I get a LinkGenerator from a small ServiceCollection with AddLogging and AddRouting, register that instance, and register the UriGenerator type, so Autofac builds it with its real dependencies. Without MVC endpoints, links probably come out null. That fits the seeded data, where types have no portal menu entry. A test should show that the live widget returns its partial view and model, with an empty list.